Whenever the player sprite should go back upright (releasing the arrow keys or the mouse, starting a jump, having no steering input, or entering the win sequence), the movement script builds a zero-degree rotation around an all-zero axis. That axis has no direction, so the result depends on how the engine handles a degenerate input, and anyone reading the code has to stop and work out what was meant. I want every one of these resets to clearly and reliably leave the sprite upright, with no tilt left over.

The script resets `PlayerSprite.transform.rotation` in several places: on key-up of the up, left or right arrows; on mouse-button-up; when a keyboard or touch jump starts (alongside setting `JumpState` to 1, playing the jump sound and the "jump" animation); in the fallback branches when neither lean direction applies; and in the `WinState.Start` case before moving to `WinState.TurniN`. Each one calls `Quaternion.AngleAxis(0, new Vector3(0,0,0))`. A zero angle suggests the intent is "no rotation", but pairing it with a zero-length axis asks the engine to rotate around no direction at all. The result probably comes out as the unit rotation, but only because of how the engine copes with that degenerate axis.

The fix is to assign `Quaternion.identity` at each of these sites. It states the intent directly and does not depend on normalising a zero vector. I could pick a real axis instead, such as forward, with angle 0, but that still builds a rotation only to throw the axis away. The identity constant is cheaper and reads correctly. The conditions, the `IsDown` flag updates, the jump logic and the lean branches all stay as they are. Only the value written to the rotation changes.

The win sequence is where this matters most. The comment there says the sprite is made upright first so that a lean to the left, at a y of 330, does not pass the check that follows straight away. That only holds if the reset truly produces zero Euler angles, so `TurniN` has to see a clean starting orientation. I also need to catch every instance, including the one with odd indentation in the touch-jump branch. A single leftover degenerate call would keep the ambiguity alive.

A test should drive each path: arrow key-up, mouse-up, keyboard jump, touch jump, the no-lean fallbacks, and entry into `WinState.Start`. It should assert that the sprite's rotation equals identity afterwards. In particular, after a left lean followed by the win start, it should check that the turning phase begins from an upright pose rather than finishing at once.